The friend-invite page code is hard to follow because its local variables have meaningless names: `text`, `text2`, `text3`, `array`, `num`, `flag`, `dictionary`. The rebate logic decides what a reward row shows and whether the red point stays. When a tab shows the wrong state, whoever reads that code has to keep working out which string is the pending count, which is the taken count and which is the limit. I want these locals renamed to say what they hold. Behaviour must stay exactly the same, so that future fixes to this page are easier to make and review.

The page class has several methods where locals carry placeholder names. The tab setup reads the extraParam of pay activity "44" into `text`, then picks `leftTitle` or `leftTitle01` into `array` depending on whether that value equals "1". The left-button builder counts a 1-based index in `num` across two dictionaries and resets it between them. The reward-record handler parses `model.functionId` into `num`. It splits each record on a comma into `array`, takes `array[0]`, `array[1]` and the table's times value as `text`, `text2` and `text3`, and sets `flag` when any row is claimable. The request helpers build a `dictionary` of parameters, and `RemoveRedPoint` holds the id string in `text`.

The trouble is mostly in the record handler. There, `text` is the pending count: if it is above zero the row becomes Complete and the red point stays. `text2` is how many have been taken, and `text3` is the limit, where "0" means unlimited. The Received check subtracts taken from limit. With generic names, `int.Parse(text3) - int.Parse(text2) <= 0` reads as noise. I'll name them `pendingCount`, `takenCount` and `limitTimes`, the split result `record`, and the parsed id `funcId`. The flag becomes `hasPendingClaim`, the tab titles `tabTitles`, the extraParam `rebateSwitch`, the counter `buttonIndex`, the request dictionaries `requestParams`, and the string in `RemoveRedPoint` `redPointId`. The existing comments mention `array[1]` and `flag`, so I'll update those to the new names so they stay accurate.

I'm keeping this to a pure rename and not restructuring anything. The code invites cleanups: the redundant `num > 2 &&` in the else-if, the initialise-then-assign pattern for `tabTitles` and `redPointId`, and the repeated `int.Parse` calls. Changing any of them at the same time would mix a naming pass with logic edits and make review harder. Every comparison, bound and literal stays as it is: `<= 2`, `> 2 && <= 6`, `== "0"`, `> 0`, `<= 0`, and the display strings.

The known edge cases stay exactly as they are, and the comments already document them. A function id above 6 leaves the target context null, and the copy at the end then throws. A record without a comma throws on the second index. A non-numeric table key throws in `int.Parse`. An unknown id in `GetId` yields 0, and the empty-string guard in `RemoveRedPoint` never trips. I'm not fixing these here. They deserve their own change, and the clearer names should make that easier.

Nothing outside the file should need to change. All the renamed identifiers are method locals, so no field, signature or public member moves. The request keys "code", "functionId" and "rewardId" and the request ids "12203" and "12202" are string literals and stay unchanged. I should still search the project for any reflection or string-based access to these locals, though that is unlikely for locals.

For testing, behaviour should be identical. The checks that matter are these. The rebate tab appears only when the extraParam is "1". Button indices run from 1 in each list. For ids up to 2, a record with a positive pending count shows "达成" and sets Complete, and a row whose limit is non-zero and fully taken shows Received. For ids 3 to 6, the text shows the taken count with either the limit or the unlimited wording. When no row has a pending claim, the red point is removed and "RefreshRedPoints" is broadcast only if the id was actually present. A compile plus a quick pass over those cases should confirm nothing shifted.